Under Mono, the background thread that accepts named-pipe client connections throws an unhandled exception, because Mono lacks message-mode pipes and WindowsIdentity.Owner, and the whole program ends. The program should keep running there. The page should simply go without the script's messages rather than the application crashing.

Right now the constructor builds m_stringNamedPipeServerName and starts a plain Thread on GetNamedPipeServerStreamClientConnections. On Mono, that method hits APIs that don't exist there, namely message-mode pipes and WindowsIdentity.Owner. The result is PlatformNotSupportedException or NotImplementedException. Since nothing catches it on that worker thread, the runtime tears the process down.

I'll wrap the thread body in a lambda that calls the same method inside a try. I'll filter the catch to just those two exception types. A blanket catch would also hide real pipe or I/O failures on Windows, and I want those to stay visible. I'd rather not add runtime detection of Mono either, since catching the actual unsupported-platform signal is more direct.

If the exception fires partway through, after some connections were served, the thread just ends. That seems acceptable. The script's messages are lost, but the page still works.

A test should pin down two things. First, a PlatformNotSupportedException or NotImplementedException thrown from the listener leaves the process alive. Second, any other exception type still propagates.